In the construction design example, the "Analyse" entry under the "Dialoge" menu only opens the analysis window and closes it again, reporting "geschlossen". It should act as a real analysis host. While the window shows, it should read the position fresh and compute it for production. It should then report the outcome, the error count and the production ids, and always return to design mode. A test should cover this.

The menu action for "Analyse" now calls frmAnalysis.InitS and ShowS, then CloseS straight away, and returns "geschlossen". Nothing is computed, so the example shows nothing about how the analysis host behaves. The change is to switch Public50.xiProgramm to 2 and reinitialise the tables through Erfz09.Variableninit with "123456789", as at opening. Then erf10ag.AUFT_LesenUndBerechnenPosition(3) runs while the window is still open. Part 001 probably ends the run with an exception (error 210) when it has recorded errors, so I catch that and report it as "abgebrochen". The finally block has to set xiProgramm back to 1 and close the window whether or not the run fails. The status then carries xiFehlanz and the ids from BSprfch, limited by BSz.iPrfCh. I only close the window after computing, not before, because the point is that the window is visible during the run.

The test needs to see the state from inside the computation. I swap CallbackSlots.Report for a recorder that notes xiProgramm and the number of open frmAnalysis forms, and I restore the old handler in a finally block. I assert that "2 1" was seen. After the run, the status text should start with "Analyse: berechnet, 0 Fehler in der Fehlerdatei", xiProgramm should be 1 again, and no frmAnalysis should remain open. I add a small helper that finds a menu entry by its dropdown text and its item text.